In the patient search form, the grid's column-name lookups use a different letter case ("nombre", "id") from the names the columns carry ("Nombre", "Id"). They should match exactly, so sorting and picking a patient refer to the real columns.

After the grid is sorted, DGV_Sorted makes the first row current through the cell named "nombre", but only when DGV.Rows.Count > 0. The method that returns the chosen patient reads the current row's "id" cell. It turns that value into a Long and uses it in a Select on dsLocal's "Pacientes" table. These lowercase names differ in case from the grid's column names, "Nombre" and "Id". I would rather not rely on the grid matching names regardless of case. I also want the spelling to match the real column names, as is being done for column references in other forms. So I am writing the exact names, not adding a lookup that ignores case.

Nothing else in the logic changes. The empty-grid guard stays as it is. The Try still turns a missing current row, or an Id with no matching row, into Nothing. The "ID=" filter on the DataTable is a separate matter and stays as it is. A test should sort the grid and check that the current cell is in row 0 of the Nombre column. It should also select a row and check that the DataRow returned has the same Id.